The config settings view model does not build with the rest of the project. It still refers to namespaces that are no longer valid. Some callers also want to load plug-in data without naming a file. The file should compile cleanly, and calling it with no file name should load the default data.

The view model still imports RFIDReaderTool.ConfigSettings.Common and statically imports RFIDReaderToolPlugInSetting. Other files in the build are being moved onto consolidated namespaces, for example the move of GlobalEnums under RFIDReaderTool.ConfigSettings. These two directives probably no longer resolve, or now bring in types whose names clash with others, so I drop them. I still need to check that everything this file uses from them can be found through the imports it keeps, such as RFIDReaderTool.Common.

LoadData(string plugInFileName) already treats a missing file name as its own case, as the doc comment describes. I make the parameter optional with a default of null. That lets call sites that have no file just call LoadData(), and I avoid adding a second overload that would repeat the clearing and LoadRFIDModes logic. Existing callers that pass a name behave exactly as before. A test should check that LoadData() with no argument follows the null path. It should also check that repeated loads do not duplicate entries in the two lists, since they are cleared first.